The cover scene loads only four character portrait sprites, hard-coded. Now that the game defines more characters, or may define more later, any character past the fourth has no portrait to show. Each character should get a portrait, and the count should follow the character list automatically.

Today Cover_Scene builds the Texture_Manager and fills Character_Potrait with Scenes.Arts<Sprite>("Character_Potrait", 4). The literal 4 is a second source of truth next to Define.Character. The character select menu, which the start scene now builds with its element prefab, probably indexes portraits by the character enum, so any enum value at index 4 or above would go past the array. The fix is to pass the length of Enum.GetValues(typeof(Define.Character)) so the count follows the enum. I'm not just raising the literal, because that would drift again.

This assumes the enum values run from zero without gaps and match the sprite order in the art. That needs a check, and every listed character needs a sprite. The other counts nearby (Buff_Ring 3, Achieve_Cups 3, Amount_Mode 7) stay as literals. A test should open character select and confirm each character shows a portrait with no index error.